The backstage view model registers its IsExecuting handler under MessageService.Execute, so the backstage doesn't track when a workflow starts or stops executing. It should follow the executing-status message, so its busy state stays correct while something runs.

Right now the constructor registers with the mediator on MessageService.Execute and casts the payload to bool to set IsExecuting. The payload is a status flag, so the handler belongs on the executing-status message, MessageService.Executing. Execute is probably the request to run something, and it probably doesn't carry a bool, which would mean the cast throws or the flag never changes. I'll switch the key and leave the cast, since the Executing message presumably sends a bool. That needs confirming where it is sent.

While I'm here I'm adding a States alias for Galvonia.Interfaces.Enums.States to match the settings, workflow-info and start views. That keeps the name from clashing with any other States type in scope. A test should publish Executing with true and then false and check that IsExecuting follows. It should also check that publishing Execute leaves IsExecuting unchanged.